UI tests share state between runs. Each test should start with empty contact, family, schedule and SMS-template tables and fresh record IDs. No contact should stay loaded from an earlier test, so the new address-book tests give the same results in any order.

Right now the `UiTest` constructor calls `DBM.con_close_Main()` and deletes PellaTix.db before every test. That relies on closing the connection and rebuilding the whole database each time, which is probably fragile. It also leaves the windows' static fields alone. `AddressBook.AId` and `Members.M_ID` keep the last opened contact across windows and across tests. A test that steps through records or saves a contact can therefore act on a record left by an earlier test. I'd rather delete the file once, in a static constructor. Before each test I'd empty AddressBook, Family, Schedule and SMS_Templates, and also clear sqlite_sequence so autoincrement IDs start over. All of this goes through `DBM.ExecuteMethod` on "Main", without closing the connection.

The catch is that the table list is fixed. Any table a test writes to later has to be added to it, or its rows will leak into other tests. I also reset both static IDs to 0 before the new `MainWin` opens. The tests to rely on are the address-book ones: the contact count, and that a refused save leaves exactly one row.